The Stats field `humanCloseToLineHandycap` is misspelled: it should read "handicap". The typo spreads to the swing code, the human stat setup and the progress tests. I want it spelled correctly everywhere so the code reads cleanly and searches for "handicap" find it.

In TouchSwingManager, once strength is normalized, a positive `stats.humanCloseToLineHandycap` clamps strength into the range from the handicap up to one minus the handicap. That keeps human shots from landing right on the line. Human sets the field to 0.15f by default, and hitBoostLevel 1 or 2 lowers it to 0.08f or 0.01f. ProgressTests asserts those three values. The only problem is the spelling.

I'm doing a plain rename to `humanCloseToLineHandicap` on the Stats declaration and on every reader and writer. I considered keeping the old name as an alias, but that would leave two names for one value. Since Stats is a plain public field, I'm assuming it isn't serialized by name anywhere; that still needs a look, because if it is, saved data would lose the value. Behaviour doesn't change: the clamp bounds and the 0.15/0.08/0.01 values stay the same. The existing tests only need the new name, and they still pin those values. The comment in Human still says "handycap", so I may fix that too. A project-wide search for "Handycap" should confirm nothing else uses the old name.